The card view and description popups no longer line up with the reworked config and card-info models. The SKU lookup and the card-info name and class fields they read have been renamed. Until they are updated, the extra-card tooltip cannot show a card's name, count and type.

Today FillInfo in CardViewExtraController fetches its ExtraCardConfig through ExtraCardsConfig.Instance.GetCardBySKU(sku) and then resolves the card by config.uid. The info popup builds labelName from card.info.nameKey plus the bracketed Counter, and labelType from card.info.typeKey. The shared models have moved to a new naming scheme. The lookup is now GetExtraCardsCardBySKU, and the card info exposes localizedName and localizedClass, as the sibling popups also use. So this file has to follow suit. Otherwise it probably stops compiling, since the old members seem to be gone.

I only rename the calls and keep the logic the same. The "[FFEEBC] (Counter)[-]" suffix, the GetCardByUID step and the null check on card stay as they are. One edge case carries over unchanged: if the SKU lookup returns null, config.uid still throws. A test should check that the tooltip name reads "Name (n)" and the type reads the class for a known SKU. I still need to look for other callers of the old member names.